Several variable user controls in CylaZo.UserControls keep the alias and value text heights in fields called mySize1 and mySize2. The names don't say what they hold, so the sizing code is hard to follow. The fields should have descriptive names, and the controls should behave exactly as they do now.

In the sizing block, this control sets myValuePoint from VarWidth and myAliasTop. It then stores Convert.ToInt32(myAliasPerc) in mySize1 and Convert.ToInt32(myValuePerc) in mySize2, next to myTop and myLeft. Nothing in the names says that one belongs to the alias text and the other to the value text. The same pattern is copied into sibling controls, one of which also has an unclear loop temporary, Aux2, holding each option attribute. I'm renaming the fields to myAliasHeight and myValueHeight because they hold the rounded alias and value sizes. I'd call them heights on the probable reading that those percentages size the text vertically. Only the names change; assignments and types stay as they are.

Every read of mySize1 and mySize2 in this file, probably paint or layout code further down, has to move to the new names. Each sibling control also needs its own rename. If any are missed, the build fails, so a clean compile plus an unchanged on-screen layout is the check. I'll keep myTop and myLeft as they are.